Several message types in the game's message enum have misspelled or misleading names: E_CURRENT_CHAPATER_HERO, E_WEVIEW_START/E_WEVIEW_END, the E_BONUS_ADS_* shop and offline-gold messages, E_MOVE_NEXT_STAGE, and E_SCENE_CHANGE_MENU. They are getting corrected, consistent names, and new senders such as the shop page's free gold and free cash buttons use them. The scene that registers the message handlers still refers to the old names, so the project will not build and those messages will not reach their handlers. Every renamed message must still run the same handler as before.

The handler table is filled in one place. Each entry in m_pGameMessageHandler is indexed by the integer value of an E_MESSAGETYPE member and holds the method that handles that message. In the relevant region it currently uses E_CURRENT_CHAPATER_HERO, E_MOVE_NEXT_STAGE, E_BONUS_ADS_GOLD_FROM_SHOP, E_BONUS_ADS_CASH_FROM_SHOP, E_BONUS_ADS_OFFLINE_GOLD, E_SCENE_CHANGE_MENU, E_WEVIEW_START and E_WEVIEW_END. Once the enum carries the new names, each of those references becomes a compile error. If any old name survived as an alias, a message sent under the new name would look up the same slot as the old name.

The fix is to point each of these registrations at the renamed member: E_CURRENT_CHAPTER_HERO, E_NEXT_STAGE, E_ADS_GOLD_FROM_SHOP, E_ADS_CASH_FROM_SHOP, E_ACQUIRE_OFFLINE_GOLD, E_SCENE_CHANGE_TITLE, E_WEBVIEW_START and E_WEBVIEW_END. The new shop page already calls dispatchMessage with E_ADS_GOLD_FROM_SHOP and E_ADS_CASH_FROM_SHOP. Those calls are only useful if the table maps those members to AdsGoldFromShop and AdsCashFromShop.

I am deliberately leaving the handler methods' names alone: CurrentChapaterHero, MoveNextStage, SceneChangeMenu, WeviewStart, WeviewEnd and the others. I could rename them to match, and the misspellings make that tempting. But that spreads a naming cleanup into method bodies and possibly other callers, and this task is about the message identifiers. Changing only the enum references keeps the behaviour exactly as it is: the same method runs for the same message, now reached under a corrected name.

One pairing is worth a second look. E_SCENE_CHANGE_TITLE will dispatch to SceneChangeMenu. The message now names the title scene while the handler's name still says menu. I should read SceneChangeMenu to confirm that it really leads to the scene the new name describes. If it does not, either the name or the handler is wrong, and I would rather catch that now than keep a mismatch.

Because the table is indexed by (int) of the enum value, renaming alone does not move slots. If the enum edit also reordered, added or removed members, the array still has to be sized to cover the highest value. Every renamed member also needs exactly one registration, so that no slot is left null and dispatch does not fail on a missing handler. Beyond this file, every other sender and switch on these members has to move to the new names: ad callbacks, the offline-gold flow, the stage flow, webview open and close, and the scene change. The compiler will flag most of them, but any place that matches on the enum's string form would slip through, so I should search for the old names as text too.

A test should dispatch each renamed message through MessageDispatcher with no delay and check that the expected handler runs. For example, pressing the shop's free gold button while ShopFreeGoldCount is above zero and AdsGoldViewTimer is not later than the current time should decrement the count and reach AdsGoldFromShop. The same check applies to free cash and AdsCashFromShop. Tests for E_NEXT_STAGE, E_WEBVIEW_START and E_WEBVIEW_END should confirm that stage advancing and webview pause and resume behave as they did under the old names. Finally, the test should confirm that no slot in the table is left without a handler.